The main window code and the panels around it spell out fully qualified type names inline, such as Avalonia.Media.Color, IFSEngine.Model.Camera, the renderer interface's full namespace and Avalonia.Threading.Dispatcher. This is noisy and hard to read. The code should use the short names the file's imports already allow, with no change in behaviour.

In this part of MainWindow, the hex colour handler calls Avalonia.Media.Color.TryParse. CameraChange takes an Action over IFSEngine.Model.Camera. PostThenRefresh takes an Action over IFSRenderer.AvaloniaShell.Rendering.IRenderer and queues the refresh through Avalonia.Threading.Dispatcher.UIThread.Post. All of these are written in full, although the surrounding code is part of the same cleanup. Another part of MainWindow already imports Avalonia.Media, Avalonia.Threading and IFSEngine.Model, and I expect this file can use the same imports. I still need to confirm that the using directives here cover IFSRenderer.AvaloniaShell.Rendering for IRenderer, and add it if they do not.

I am shortening each name instead of adding aliases, because the short names are already used elsewhere in the project. The main risk is ambiguity. Camera, Color and IRenderer could each resolve to a different type if another imported namespace has a type of the same name, so I need to check for clashes and let the build confirm it. The same cleanup applies in the sibling files. The IFS and Keyframe parameters in AnimationPanel and the ValueSlider call are shortened the same way. In the effects-layer builder, Avalonia and Avalonia.Layout imports are added so Thickness and the alignment enums need no global:: prefix. No tests are needed, because behaviour does not change. A clean compile is the check.